The LCU 2070 memory-access script still derives from the generic memory-bank feature base, unlike the other 2070 scripts. It should sit on the shared 2070 script base so it follows the same read flow as its siblings. That keeps it consistent and keeps it receiving the common 2070 behaviour.

Today Lcu2070MemoryAccess inherits from MemoryBankFeature and overrides ReadFromDevice, which reads 4 bytes from offset 4 of the feature bank and hands the reply to ParseSettings. There is a Lcu2070ScriptBase in the FeatureLcu2070 namespace that the other 2070 scripts probably use. Its read hook is ReadSettings, not ReadFromDevice. So I'm changing the base class, adding the using for FeatureLcu2070, and renaming the override to ReadSettings. The body stays as it is, including the read length that matches the four Data indexes ParseSettings reads.

I still need to check some things on Lcu2070ScriptBase. Does it derive from MemoryBankFeature, or does it at least expose the helpers this class relies on, such as FEATURE_MB use and the ParseSettings callback? Is ReadSettings virtual with the same NetworkNode signature? Any other overrides in the file also need checking against the new base. A test should confirm that reading a node still issues the 4-byte read at offset 4 and that ParseSettings still fills the settings.